In the scope code that builds the object id and name from task and app info, the app's Guid and name are held in variables named as if they were executor values. Yet they are filled by the app info supplier and end up as the app half of the "task|app" id. Readers could confuse them with real executor info elsewhere. The naming should match what the values are, with behaviour unchanged.

The present code declares executorId and executorName, fills them from AppInfoSupplier.SupplyAppInfo, and uses them for the app-only case, for the guard on whether an app is known, and for the piped "task|app" values. Nothing in it concerns an executor. In a sibling scope method, executorId really holds ExecutorInfoSupplier output, so the same name meaning two different things is misleading. The fix is a plain rename to appId and appName. That matches the names the other scope methods already use for SupplyAppInfo results. Changing the logic is not wanted here.

Every branch must keep its current outcome. With no task and no app, objectId stays null rather than the empty Guid's text, and objectName stays whatever the app supplier left, probably null. With a task and no app, the task values are used. With both, the two are joined with a pipe. The out-parameter order must stay the same. Existing tests for those three cases should pass untouched, and a test on the both-known pipe format would pin it down. The null-conditional supplier calls stay as they are.